In the generator, calling the blocking Generate after an earlier asynchronous run was cancelled can cancel the new run before it starts. The blocking call picks up the cancelled state left by the old run. Each run should be cancellable only by a Cancel made during that run.

Today the blocking Generate path creates the generation folder if needed, then calls CreateGenerationTasks. That method starts each action with Task.Factory.StartNew, passing cancellationTokenSource.Token when the field is non-null. Only the asynchronous StartGenerationTasks path probably replaces that field. So if an earlier async run was cancelled, its source is still in the field and already cancelled. The blocking run then starts its tasks with a cancelled token, and they never run. The existing comment in CreateGenerationTasks already admits this.

The fix is to give Generate its own fresh source before it builds the tasks, disposing of the old one, just as the async path does. I could pass CancellationToken.None in the blocking path instead, but a fresh source keeps both paths the same and leaves Cancel able to reach a blocking run. The inspectors in the other files follow the same per-run pattern. The comment in CreateGenerationTasks must be rewritten to match. A test should cancel an async run, then call Generate, and check that all four tasks finish.